The per-sheet cell-change handlers in this declaration form's business class carry descriptive names (for example RecalcDayCountAndNegativeLocks and LinkSheet24Formula). These names break the sheet-index-numbered naming that the shared edit-handling logic probably uses to find a handler for each sheet. The sibling declaration forms have the same drift. The goal is that the handlers for sheets 0, 1, 2, 3, 4 and 24 follow that convention again, so that editing a cell reliably runs the right recalculation. Their behaviour and parameters stay exactly as they are.

This class has six public static handlers that react to edits on the spreadsheet. RecalcDayCountAndNegativeLocks takes the row and column being edited, and judging by its name it handles sheet 0. UpdateGroupOneTotalFormula, UpdateGroupTwoTotalFormula and UpdateGroupThreeTotalFormula take no position. Going by the matching handlers in the sibling forms, they probably rebuild the cross-sheet total on sheet 0 from sheets 1 to 3. LinkSheet4TaxFormula and LinkSheet24Formula rebind a sheet 0 cell to a value on sheet 4 and on sheet 24. Every handler takes the FpSpread, ToKhaiInfo, TTinChung and PeriodInfo, and wraps its body in a try block.

The problem is the names, not the bodies. The shared edit path almost certainly finds a handler by building a name from the sheet index. It probably does this through reflection, because a plain method call to a renamed method would not compile. A descriptive name is invisible to that kind of lookup, so the handler simply never runs, and the form gives no compile error or exception to warn about it. The other declaration forms have the same pattern under names such as UpdateSummaryFormulaA and UpdateReferenceFromE23.

I could change the dispatcher to use an explicit map or an attribute per sheet, which would let the descriptive names stay. That would change the shared calling code and every form at once, and the convention already exists. Renaming the handlers back to the sheet-index scheme is the smallest change that matches what the caller expects. Each name follows the sheet it serves: 0, 1, 2, 3, 4 and 24. The handlers in this class have no doc comments, so the rename loses what their descriptive names explain.

The rename has to be exact, because a name-based lookup is usually case-sensitive and may also check the parameter count. The sheet 0 handler keeps iRow and iCol, and the others keep four parameters. In one sibling form the sheet 0 handler is an instance method rather than static. The rename keeps that as it is, but I should confirm that the dispatcher's binding flags still find it. Any direct callers that use the old names will fail to compile, so the build will flag them. Two doc comments in a sibling form still refer to UpdateSummaryFormulaA, and those references should be updated so they do not point at a name that no longer exists.

A test should check, for each affected form class, that a handler can be resolved by name for every sheet index the form declares. It should also check the expected parameter shape for sheet 0 and for the other sheets. A behavioural test should edit a trigger cell on sheet 24 and confirm that the linked cell on sheet 0 is rebound. It should do the same with an edit on sheet 1 and confirm that the cross-sheet total is rebuilt.